The change-authentication-mode write progress panel never actually starts the write sequence: the one-shot start timer has nothing to run, so the progress bar never moves and the wizard hangs. The sequence should start in the background, with progress shown until it reports completion.

Right now the panel has a progress timer callback that marshals control updates through Me.Invoke, along with handlers for progress and task end. What it lacks is the routine the start timer fires, which would kick off ComExecutable. Without it, Execute never runs and the bar never advances. I'm adding a private callback that runs once. It stops and disposes m_StartTimer so it can't fire again, hooks OnNextProgress and TaskEnd to ComExecutable's events, and runs Execute on a background thread. Then it creates m_ProgressTimer at TIMER_INTERVAL, starting immediately.

Two choices matter. The handlers must be attached before the thread starts, or an early progress or end event could be missed. The thread is IsBackground so it can't keep the process alive if the wizard closes. I'm using the same shape as the sibling progress panels rather than running Execute on the timer thread itself. That keeps the pool thread free, and the UI-facing updates stay behind Invoke. A test should check that Execute runs exactly once, that the start timer doesn't refire, and that TaskEnd stops the progress timer.